The material planning dialog does not line up with the material relation tab enumeration. When it loads, it picks the starting tab using tab names that the other parts of the same dialog no longer use. It also fills the "Anzahl" label by indexing the material object directly instead of reading its quantity. The dialog should open on the tab stored on the relation and show the material's real quantity. This keeps the project building and the dialog's tab handling in one consistent form.

When the dialog loads, it maps m_oMatRelation.eSelectedTab to a tab page index. It uses MPTAB_MONTAGE1 and MPTAB_MONTAGE2 for the two Montage pages. The save path in the other partial file of dlgMaterialPlanning is moving to MPTAB_MONTAGE, MPTAB_MONTAGENEW and MPTAB_FIXEDAREA, so the enumeration probably uses those names. That makes the load code the odd one out, and it probably no longer compiles. I map MPTAB_MONTAGE to TPMontage1 and MPTAB_MONTAGENEW to TPMontage2, which matches how the save code treats the first tab (cmbStapel, txtBeschickung) and the second (txtContainerCount, txtContainerPrinciple). MPTAB_LOGISTIK and MPTAB_FIXEDAREA already match and stay as they are. The Case Else fallback to Montage1 also stays. I keep it rather than raising an error, because a relation stored with an unexpected value should still open the dialog.

The label line calls oMaterial(False), which relies on a default member on the material. Elsewhere the same quantity is read through oMaterial.dQuantity(False), and GetNumberOfMembers(True) is being replaced by dQuantity(True). So I read dQuantity(False) explicitly and keep the Nothing guard that shows an empty string. I still need to search the project for any other uses of the old tab names or the indexer form. A test should check that each enum value selects the expected page, that an unknown value falls back to Montage1, and that lblAnz shows the quantity, or stays empty when there is no material.